The tray and window-control part of the main form no longer builds against the rest of the project. It still refers to an older logging helper, an older global event hub, an old enum location, old tray icon resources and flat resource strings that the project no longer provides. The form should again compile and behave as before. The tray icon should follow the operator's login status. The tray menu should show the correct Hide/Show text and change status. Shutdown should detach its events, and failures should be logged through the project's current logging.

This part of FMain handles popping the main window up, setting the tray icon from the login status, showing and hiding the window, stopping and exiting, and the tray menu handlers. Every one of these still uses names the project has moved away from. Failures are logged through Lib.Helper.Investigation.WriteLine. Status values are written as Enums.EnumOperatorStatus. Icons come from Resources.Icon.online, leave, busy, offline and hide. Menu and log strings are read as flat members like Res.Hide and Res.Exitf. SystemStop unsubscribes from Global.OnFastReplySynchCompleted and Global.OnSettingUpdate. PopMainWin reads IsTopMost. The sibling partials of FMain already use LogHelper.Log, AppGlobal and the LandaTix.Code.Enums namespace, so this file is the odd one out. It is a rename-and-retarget job, not a behaviour change.

For each old reference I use the name the rest of the form already uses. Logging becomes LogHelper.Log with the same message prefixes. The enum becomes Code.Enums.EnumOperatorStatus. I qualify it instead of adding a using, because a bare Enums may resolve ambiguously inside LandaTix.Forms. The event hub becomes AppGlobal, and the fast-reply event there is named FastReplySynchCompleted, not OnFastReplySynchCompleted. OnSettingUpdate keeps its name. For PopMainWin I use the form's own TopMost property rather than keeping a separate IsTopMost member alive just for this one read.

The resource strings move under Res.Main. The Hide, ShowMain, csSetLoginStatusf, ShowMainf, SystemStopf, Exitf and tsmiLogoutf accessors are being added to a resource class in the LandaTix.Res namespace. I still need to confirm that this class is the one reachable as Res.Main, and that the resx actually carries those keys; a missing key would only surface as a null string at runtime. The tray icons switch to Res.Editon: Logo for online and for the fallback, LogoAway for leave, LogoBusy for busy, LogoOffline for offline and LogoHide for hide. The mapping stays one-to-one with the old icons. SystemStop's reset to the online icon also becomes Res.Editon.Logo. I should check that the Editon members are Icon-typed, not Bitmap, because NotifyIcon.Icon needs an Icon.

ChangeStatus is the one spot with a possible semantic difference. It used to send Enums.GetDescription(status) to wmcIntranet.Operator.SetStatus, and it will now interpolate the enum value itself, which gives the member name ("online", "leave", and so on). That only matches the old behaviour if the descriptions equal the member names, or if the page accepts the names. I need to look at the enum's attributes and at the page script before settling on this. The call still runs through BeginInvoke so the menu click returns immediately, and it still leaves the tray icon alone.

Other effects: LiberayResource in the companion partial already unsubscribes the fast-reply and setting-update handlers. SystemStop then removes them a second time. Removing an already-removed delegate is a no-op, so the duplicate is harmless, and I keep SystemStop's own lines for clarity. The old Lib.Helper, Global and Resources.Icon references elsewhere in the project probably need the same sweep. Once nothing uses them, they can go.

To test, I would first check that the project compiles. Then I would drive Config.LoginStatus through each status value and check that the tray shows the matching icon, including the fallback to Logo for an unlisted value. Opening the tray menu should give the Hide text while the window is visible and ShowMain while it is hidden. Each status menu item should produce exactly the SetStatus script the page expects. After SystemStop, the AppGlobal events should no longer reach the form, and the tray should have no context menu.